Two failures in the model code need fixing. A custom I2C command that names its own device address and then fails leaves that address in effect for every later register access. Firmware selection also never assigns an image when the version read back is valid, and it rejects a blank (0xFF) board as invalid firmware even though an image was already chosen for it.

The custom command handler (probably CustomI2CCommad) swaps DeviceAddress for a four-word command and restores origAddress only at the end of the try block. If parsing throws, for example on a bad byte like "0xZZ", the catch only logs and returns false, so the borrowed address stays in effect. I'll restore DeviceAddress from origAddress in the catch as well. The test should send a malformed four-word command, expect false, and then check that reads still go to the original device.

In the firmware path, when the version check passes, fileName is never set. I'll pick GetFirmwareFile("ES9260_" + read[0] + "."). A blank board probably reads 255, which gives the "255." image. The later readBack chain then overwrites that choice with InvalidFirmware() in its final else, so that else must skip readBack[0] == 0xFF. Other readBack values keep the invalid-firmware outcome, and a chip that fails the 0x9B write test is still never flashed.